When a player taps to watch a reward video on the game-end ads screen and the video never plays (for example because the device is offline), UI input stays locked and the run never reaches the normal game-end screen. The flow should recover on its own, unlocking input so the player can continue.

Tapping watch on the game-end ads screen locks UI input, pauses the music and calls AdsManager.ShowSupersonicReward. After that the code relies entirely on the ad's callbacks to move on. When the video cannot open, no open, close or reward callback fires, so the input lock is never released and the screen hangs. I probably want a fallback coroutine, RewardCallbackBrokenCheck, started right after the ad request, so the screen notices that no callback arrived. The handling further down, which runs only while UIScreenManager.CurrentMenu is GameEndAds and no transition is in progress, is where that recovery happens.

That handling reloads or leaves the screen but never unlocks input, so I unlock it first, before either branch. Putting the unlock there, rather than in each ad callback, also covers whatever other callback paths lead into it. The menu and transition guard keeps it from firing after the player has already left the screen. A test should go offline at a revive-backed death, wait a few seconds, and check that the menu is GameEnd and that input is no longer locked.